When an axis range has a negative maximum or a positive minimum, the extended limits don't land on major-interval boundaries. For example, a maximum of -25 with spacing 20 extends to -10 instead of -20. Extended limits should always snap outward to the nearest multiple of the major interval spacing, whatever the sign, so ticks line up.

ExtendedMaximum is computed from res, the remainder of the maximum against MajorIntervalSpacing. The current formula adds (spacing - |res|), which only works when res is positive. C# % keeps the sign of the dividend, so a negative maximum gives a negative res. With -25 and spacing 20, res is -5 and the result is -10, which is not a boundary. The correct outward step there is just maxLimit - res, giving -20. The minimum has the mirror problem. The remainder res1 comes from t, which is probably derived from minLimit; that still needs a look. When res1 is positive, subtracting (spacing - res1) overshoots to a non-multiple, and the right value is minLimit - res1.

I'll branch on the sign of the remainder rather than switch to a floored-modulo helper. That keeps the change local and leaves the existing positive-max and negative-min behaviour exactly as it is. The exact-multiple branch, guarded by the float.Epsilon check, stays untouched. Tests should pin down four cases: a negative non-aligned maximum, a positive non-aligned minimum, the existing cases (like the commented one that gives 120), and exact multiples that must stay put.